The click-handling code in growplant has some clutter that makes it harder to read than it should be. In each of the three crafting branches, the "trueCre", "trueCre2" and "trueCre3" flags are reset through a pointless read of the stored value, which is then overwritten with zero before being written back. The heart-type pickup handlers read the "FirstHeart" pref into locals with unclear names such as a2 and ag. I want this cleaned up so each reset simply states what it does and the FirstHeart checks read clearly. Game behaviour must stay exactly the same.

At present, each crafting branch resets its flag the long way. For types 1, 2 and 3 it calls PlayerPrefs.GetInt on "trueCre", "trueCre2" or "trueCre3", stores the result in a local id2, sets id2 to 0, and then calls SetInt with id2. The read has no effect. The value saved is always zero. One branch even has a comment explaining that the stored value is read and then overwritten. That comment only exists because the code looks like it is doing something it isn't.

I'll replace each of these sequences with a single PlayerPrefs.SetInt(key, 0) and drop the comment. The effect is the same: the key ends up holding 0. Dropping the GetInt loses nothing. It returns a default when the key is missing and has no side effect that the later write depends on. I'm not going to pull the three resets into a shared helper. They sit inside different branches among other type-specific work, and a one-line call is already as plain as a helper would be.

The heart pickup handlers each start the same way. They play pbgm[3], read "FirstHeart", and if it is 0 they show oopsbox and set Time.timeScale to 0. The locals are called a2 in some places and ag in others, which hides what they hold. I'll rename all four to firstHeart. This includes the one nested inside the else branch that follows another Time.timeScale = 0 path. I also considered moving these checks into one method. I'm leaving that for now, because the surrounding code in each tag branch differs and this change should stay a readability pass.

Renaming to the same name in several blocks needs care with C# scoping. A local can't be declared in a nested block if an enclosing scope in the same method already declares that name, or declares it later. The a2 and ag locals already coexisted this way, so these blocks are probably siblings under separate tag checks. Still, I'll confirm that none of the four firstHeart declarations sits inside a block that encloses another, and that no method-level variable uses that name. The same applies to id2: removing it is only safe if nothing later in those branches reads it. The remaining code in the branches uses id for the Mao, Water and Grem counts, not id2, but I'll check that before compiling. Nothing outside this class should need to change, since the PlayerPrefs keys and the values written stay the same.

For verification, the key behaviour to pin down is this: after a type 1, 2 or 3 craft click, the matching trueCre key reads 0 no matter what it held before, including when it was never set. Likewise, a heart-type pickup with FirstHeart at 0 still activates oopsbox and pauses time, and with a non-zero FirstHeart it does not trigger that path. A play-mode check with pre-seeded PlayerPrefs values covers both.